The product type enumeration still sits with the project code, even though it describes output products and is used mostly by product classes. Product outputs, such as the SLPK point cloud output, should refer to it directly. Product code should not have to reach into the project namespace to name its own type.

Today OMSlpkPointCloudOutput sets Type to Project.ProjectProductTypeEnum.SlpkPointCloud. Its DerivedClippedProductType override also returns Project.ProjectProductTypeEnum.ClippedSlpkPointCloud. The enum probably moves to a namespace that code under ArcGIS.Desktop.Drone2Map.Product resolves without qualification, since the new elevation model classes in Product.Model already use ProjectProductTypeEnum bare. Once it moves, the Project. prefix no longer resolves here. I could keep the enum where it is and add an alias, but that hides the fact that the type belongs to the products. Moving it and dropping the prefix is cleaner. Project.Drone2MapLicenseLevelEnum stays project-qualified, as the DSM point cloud output shows.

Every Project.ProjectProductTypeEnum reference needs the same update, including in OMSlpkDSMPointCloudOutput and probably in project and serialization code. The member names and values must stay the same, because saved projects probably store Type through JSON. A test should confirm that the solution builds and that product types read back from a saved project come out unchanged.